The collection screen in the REP manager has several problems. If looking up the last NSR fails, an error message is shown, but the collection still goes ahead with a stale NSR, which is 0 on the first run. By then the device has already been marked as in use. Starting a collection while one is already in progress causes an error. Closing the screen while a collection is being prepared can still start it, and the screen stays subscribed to the collection manager's notifications after it closes. The screen should refuse to collect without a valid NSR, ignore repeated starts, and clean up properly when it closes.

Right now `Coletar` calls `EnvironmentHelper.SetarRepEmUso` first and only then calls `RecuperarUltimoNsr`. That method runs `PesquisarUltimoNsrBilheteDeUmRep` inside a try/catch on `AppBrimenoException`. When the lookup fails, the user sees a message, but `_ultimoNsr` keeps whatever it held before, which is 0 the first time. The collection then continues on that wrong value. Because the device was already flagged as in use before the lookup, a failed lookup that aborted at that point would also leave the REP marked in use.

My plan is to have `RecuperarUltimoNsr` report whether it succeeded. I'll add a `_ultimoNsrRecuperado` field. It is cleared at the start of each attempt and set only after the query returns. `Coletar` will call the lookup before `SetarRepEmUso` and return early if the flag is false. Doing the lookup first means an aborted attempt never touches the in-use state, and nothing else is initialised either. I considered changing the method's return type to bool, but the existing method already works through fields such as `_ultimoNsr` and `_msgErro`, so a field fits the surrounding code. Using 0 as a sentinel would not work, because 0 is probably a legitimate result for a REP that has no tickets yet.

The start method calls `bckValidarProcessos.RunWorkerAsync()` without any check. A second click while the worker is running throws InvalidOperationException. A guard on `IsBusy` that simply returns handles this. The collection that is already queued carries on, and the repeated request is dropped, which is what the user wants.

The worker's completed handler runs on the UI thread and calls `Coletar` unconditionally. If the form has started closing, `_fechandoTela` is already true. Starting a collection at that point would touch controls that are being disposed and would mark the REP in use with nobody left to release it. I'll return early when `_fechandoTela` is set. The close path already ends the connection when `_estaColetando` is true, but it never detaches the handlers from `_gerenciadorColeta` and `_gerenciadorColetaRepPlus`. A late `OnNotificarParaUsuario` or `OnNotificarBilhetesProcessadosParaUsuario` would then reach a closed form. I'll unsubscribe both events on both managers there. I should still confirm that these are the same handler methods that were attached, because removal depends on delegate equality and fails silently otherwise.

Tests should cover these cases. First, a failing NSR lookup should leave the REP not marked in use, and no collection should start. Second, a successful lookup should set `_ultimoNsr` and then flag the REP. Third, a second start while the validation worker is busy should not throw. Fourth, a completed callback after the close has begun should not call `Coletar`. Fifth, after the form closes, events raised by either collection manager should no longer run the form's handlers.